The diagram print test for the unit layout diagram (住戸構成図) builds its document without any evaluation items selected. Printing probably depends on which evaluation items are selected, so the test may not exercise real output. It should run with every evaluation item selected.

The test in DiagramPrintTests prepares a document by setting ApplicationBuilding values such as 地上, 評価対象戸数 and 構造, then clicks the 住戸構成図 command inside AnswerDialogs. It never touches doc.EvaluationItemSelectedStates, so whatever the default selection is, probably nothing is selected. The diagram page or its print output likely depends on selected evaluation items, which would leave the test with little content to check or trip a guard.

I plan to loop over every value of Belsara.FixedDataObjects.EvaluationItemTypeKeys via [Enum].GetValues and set Selected = True on each. Not every enum key is necessarily present in the collection, so I check Contains before indexing to avoid a missing-key failure. Looping over the enum keeps this correct if keys are added, unlike listing items by hand. The test should then confirm that the print runs with all items selected.